The generated script for the McAdams car scene does not build. Its flow handlers play sequences through fields named `aba`, `abb` and `abc`, but the scene lookups never assign anything under those names. The file also imports namespaces that do not resolve. The result is that the radio branch, the "need radio" hint page and the "caltrop used" hint page can never run. I want this diagram, and the sibling generated partials that fail the same way, to compile. Each play call should reach the sequence the lookup finds for it, so the car scene and its hint book behave as designed.

This partial holds the flow handlers for the car scene. After the PartTwo conversation plays, with a jump to `point_16745a51_..._After`, each path "plays a line" by null-checking `abb` and calling `abb.Play()`. If the PartTwo field is null, the else path logs "Play Sequence: null sequence" and then also plays `abb`. The `Otherwise` condition of `flow_4eaccd6a_...` plays `aba` and then the NeedRadio add-page sequence. The McAdams-gets-out branch plays `abc` after the get-out sequence. None of `aba`, `abb` or `abc` matches a field that the lookup code assigns, so these references are probably what breaks the build. The usings for `Melnoro.Unity.Cameras`, `UnityEngine.Scripting` and `PosScripting` are probably unresolved too, and nothing in this file needs them.

The lookup partial tells me what each short name should be. One field looks up "McAdams_Car_TalkEricaMcAdams_WindowOpen_UseItem_Caltrop_RadioOff_PartTwo" a second time, and its comment says it resolves to the same sequence as the PartTwo field. That is the one the `Otherwise` branch plays, so `aba` becomes `sceneVar_McAdams_Car_RadioSequence`. Two other fields repeat the NeedRadio add-page and CaltropUsed remove-page lookups. Those line up with `abb` after PartTwo and `abc` after McAdams gets out. I am renaming the lookup fields to `sceneVar_HintBook_ExtraSequence1` and `sceneVar_HintBook_ExtraSequence2` and pointing every call site at them. The field declarations, probably in another partial, need the same names, and that still needs a check.

An alternative the code itself suggests is to drop the duplicate fields and call the existing PartTwo, NeedRadio and CaltropUsed fields directly, since they name the same sequences. I would rather keep one field per play site, matching the generator's shape. That leaves the lookup count and the order of Reset untouched, and keeps this a pure naming repair. The call sites keep their exact structure: the same null checks, the same `Play()` without a point argument on the extra sequences, and the same log text in the else branches. Runtime behaviour should then be what the diagram intended, with no new logic.

The edge cases are the null paths. If the PartTwo sequence is missing, the handler still logs and then tries the extra hint sequence, and that must not change. If the extra sequence itself is missing, the inner else logs the same message. Both handler copies of the PartTwo block need the identical rename so the two entry points stay consistent.

Other partials fail in similar ways and need matching fixes. One handler passes `abd` to `flow_3a06f768_..._.In`, which should become `sceneVar_InteractionObject1`. Several files import namespaces that do not resolve, and those imports should go. The Save, Load and Init overrides declare their parameters with `in`, which probably does not match the base `Context` signatures, so that modifier should go. Two classes derive from `Melnoro.Context` where the rest use `Context`, and those should be made uniform. I should also check the save keys while I am there, since the comments warn that Save and Load must agree letter for letter.

For verification, the key check is that the generated assembly compiles with no unresolved identifiers or namespaces. A play test should then confirm three things. Taking the radio-off caltrop path adds the NeedRadio hint page after PartTwo. The `Otherwise` branch replays the radio conversation and then adds that page. McAdams getting out removes the CaltropUsed page. A test with a missing scene object should show the "Play Sequence: null sequence" log rather than an exception.